In the player's object builder, the extra children configured per class can only be attached to the object built for a whole type. A single field cannot get them, even though extra components can already be keyed as "Class.field". Some objects, such as MainCanvas's GraphTooltip, need a child like a TMP "Text" under whatever fills that one field. Objects filled into fields, whether components or plain GameObjects, should get the children listed for their "Class.field" key.

Today, once the builder finishes making a component of a type, it looks up _extraChildren by type.Name. It creates every listed path under the GameObject, splitting on '/' and walking down from the transform. Then it adds each child's components, and only after that fills them with Fill at MaxDepth, so their fields can point at each other. That lookup sits inline at the end of the type-building method, so nothing else can reach it. In the field-filling code, the "Class.field" key is only checked against _extraComponents. It only fires when the value is a Component, so a field holding a bare GameObject gets nothing. I'll move the children loop into a helper that takes a GameObject and a string key. The type path calls it with type.Name, keeping its behaviour, and the field path calls it with t.Name + "." + field.Name.

In the field path I resolve the target once: the component's gameObject, or the value itself if it is a GameObject. Both the extra-components check and the new children call then use that. Doing it this way avoids a second table, and classes and fields share one keyspace, told apart by the dot. If a field value is a component of a type that has its own class-keyed children, it would presumably get both sets, since the child creation probably reuses an existing name. That still needs a look. A test should build MainCanvas and check that GraphTooltip has a "Text" child with a TextMeshProUGUI. It should also check that a GameObject-typed field gets its extra components.